Spawning a particular card, such as with the console's "Do_EffectSpawn <id> <owner> BOARD_RANDOM_EMPTY_SLOT", does not reliably put that card on the board. The spawn target falls back to the player selector instead. A spawn should place exactly the requested card, so effects and the effect tests behave as written.

Do_EffectSpawn fills in only the specific card id and leaves Spawn_Target at the enum's default. In e_TargetSelector that default is 0, which today is PLAYER, while MEME_SPECIFIC sits at 7. So every spawn built this way aims at the player selector rather than the given card. I could set Spawn_Target explicitly in Do_EffectSpawn. I would rather make the default itself correct, though, so any other place that relies on the default also gets the right meaning. That means swapping the values so MEME_SPECIFIC is 0 and PLAYER is 7, with a note on the enum that MEME_SPECIFIC must stay 0.

The risk is anything that stores the selector as a number rather than a name. Serialized fields, saved data or JSON parsed into integers would silently flip between PLAYER and MEME_SPECIFIC. I still need to check how card JSON reads target, card_selector and transform_into, and whether any inspector data holds these values. The tests should spawn a given id for each owner through the console and assert that exactly that id lands in an empty slot. They should also confirm that effects still targeting PLAYER hit the player.